The staff portal has no way to work with an organisation's game servers or player mutes. Staff cannot see their servers' live state, cannot change a server's address, port, anti-team settings or per-server overrides, and cannot remove a server. They also cannot list, add or lift mutes, or mark an item as resolved. All of this currently has to happen outside the website. The portal should let authorised staff do these things from its pages for their current organisation, so day-to-day server and moderation work stays in one place.

The shared database helpers the portal pages call are static methods that take an HttpClient and wrap one portal API route each. Examples are UpdateBattlemetricsID, which puts a value to the organisation's battlemetrics route, and the role checks such as IsManager. There is nothing yet for servers, mutes, the organisation's configuration, or the member's active organisation. A servers page or a mutes page therefore has nothing to call. The new ServerInfo, ServerOverrides, GaliumConfiguration and the mute models give me the shapes, but no code moves them over the wire.

I'll keep to the pattern the file already uses rather than adding a separate service class. Each operation except AddMute becomes a one-line static wrapper. Reads use GetFromJsonAsync. Writes await the request and call EnsureSuccessStatusCode, so a failed call throws instead of passing silently, the same way UpdateBattlemetricsID behaves. Every route sits under api/portal/organizations/{orgId}, so the server checks permissions per organisation. The one exception is GetCurrentOrg, which passes the member's CurrentOrg as a query value because the organisation id is exactly what the caller is trying to find out.

Some payload choices need care. UpdateServer sends a fresh ServerInfo with only Address and Port set, not the whole edited object. That way live-state fields such as Players or Connected are never echoed back as if they were settings. UpdateServerAntiteam sends the full ServerInfo, and the endpoint will probably read only the anti-team fields. UpdateServerOverrides sends just server.Overrides. GetServers takes a basic flag so callers that only need names and ids can skip the live state. AddMute takes a server id, with Guid.Empty meaning all servers. It is the only write that reads a body back: a Dictionary<int, string> of messages for the UI to show. UnMute posts a plain string. MarkAsResolved takes the collection name so one helper covers any resolvable item type, and it posts a null body.

Edge cases: GetCurrentOrg should return null when the member has no organisation, so callers must check for that before reading Id. GetFromJsonAsync throws on error statuses, so a forbidden read surfaces as an exception, just like the writes. The mute models live in the BradaNex.Models namespace, so the file needs that using. The server-side controller routes still have to exist and match these paths exactly. The Blazor pages that call these helpers also need checking.

The tests should cover the servers page end to end through the rendered app against seeded data. One test checks that there is one card per server, with the state, the address:port, the "players/max (queue) (joining)" text, and an anti-team badge colour. Another checks that an unchanged update is refused with "You have not changed any values." while a changed address and port are saved and shown on the card. Another checks that a confirmed delete removes the server from both the grid and the store. A last one checks that anti-team needs a group limit and stores the chosen config.